Sending a ZPL label with an empty or non-numeric copy count or interval crashes the send handler after the first copy has already gone out, and a zero or negative interval throws too. Bad input should be tolerated without crashing.

Today the ZPL send handler enables timer1 and then runs Convert.ToInt32 on textBox_zplInterval and textBox_zplCopies. Non-numeric text throws at that point, after the label has been sent once. A zero or negative interval makes the Interval setter throw. So a typo leaves the user with an exception and a printer that has one copy. I parse both fields with int.TryParse instead. For the interval I keep timer1's current Interval unless the text parses to a number above zero, because the setter rejects anything else. For the copies, a failed parse leaves printcont1 at zero, so the timer sends no more copies. I am not adding a message box because the send has already happened.

The test should cover copies "3" with interval "100", which sends the label three times. It should also cover an empty copy count with interval "x", which sends it once, and the timer should still stop.